A counting sync posts two material slips to Logo: a surplus slip (type 50) and a deficiency slip (type 51). Today only one failure case is cleaned up. If the deficiency slip fails, the surplus slip is deleted. If the surplus slip fails and the deficiency slip succeeds, the deficiency slip stays in the ERP. A retry of the counting then posts that deficiency a second time, and stock ends up wrong. The sync should leave Logo without either slip whenever the other one failed, whichever of the two it was, so the counting can be retried cleanly.

`CountingSync` runs `countingTransfer` twice, first for `Iocodes.Giris` with type 50 and then for `Iocodes.Cikis` with type 51. After that it checks one case only. When `shortageResult.IsError` is set and `result.Internalref > 0`, it deletes the surplus slip through `IData.Delete` and records the outcome in `isDeleted`. The comment above that check says plainly that the opposite case is not handled. A surplus failure alongside a deficiency success leaves the deficiency slip in Logo, and the retry the error invites posts it again.

The smallest fix is a second check that mirrors the first. When `result.IsError` is set and `shortageResult.Internalref > 0`, I delete the shortage slip through the same `doMaterialSlip` data object. I also rewrite the comment so it states the rule for both directions. I could restructure the flow so the deficiency transfer never runs after a surplus failure, but both transfers are always attempted today, and the existing error reporting probably depends on both results. Keeping that shape and only adding the missing rollback changes the least. When both slips succeed, or both fail without a reference, neither condition holds and nothing is deleted. The logging code below only tracks `isDeleted` for the surplus slip, so how the deficiency reference is recorded after this delete still needs a look.

The test has to force the surplus slip to fail while the deficiency slip goes through. The host picks slip file names from the number stored in `ref.last` under the `UnityObjectsFolder` setting. The surplus slip is created first, so it takes the next reference. Putting a directory at `doMaterialSlip_{next}.xml` should block its file from being written, and the deficiency slip then gets a later reference. The test should assert that the result is an error. It should then take the deficiency reference from the counting fiche's transferred log entry and check that `Read` on a material slip returns false for it. It must delete the blocking directory afterwards so other tests are not affected.